Driven test runs of the programs under test are unreliable. When a program spawns another process (for example susSub1), that child inherits the driver's standard output, so the test cannot tell when the driver's output is complete. It ends up waiting out a timeout and sleeping, and may still miss lines. The driver's report needs to reach the test completely and promptly, whatever processes the program starts.

Today the Driver's Main treats args(0) as the program's exe and plays the rest of the arguments as steps, writing to Console.Out. Helpers.Drive launches susTests.exe, collects lines through OutputDataReceived, and waits up to 60000 ms. Because a program that it started (susSub1) holds the same pipe, the end of the stream does not mark the end of the driver. So Drive waits on process exit, sleeps 200 ms, and hopes the async reader has caught up.

I'll pass an output file path as the first argument. The driver opens a StreamWriter on it with AutoFlush, so anything written before End or Environment.Exit(2) ends the process is already on disk. The exe moves to args(1) and the steps to args.Skip(2). Drive makes a temp file, waits for exit, kills the process on timeout, then reads the file and appends "killed". Keeping the pipe and closing handle inheritance isn't something Process.Start lets me control easily, so a file is simpler. Reading the file gives CRLF where the old per-line collection did not, so I strip CR and trailing LF to keep the comparisons the same. Tests should check that a run which starts susSub1 returns its full output without waiting for the timeout. The usage comment in the driver has to describe the new argument order.